The supporter-picking test on the party screen builds its expected lists by asking the party model for them. It takes a fresh model, restores the member being served and calls the same list method the screen uses. If sorting or filtering of supporter candidates were wrong, the test would agree with the wrong answer. I want the test to state the exact candidate order for every filter and every sort, based on the test party data, so that real regressions in the supporter list fail the test.

Today the `Expected` helper reads the current target with `PartyManager.GetSupporterTarget`, creates a new `PartyManager`, puts the target back with `SetSupportTarget`, then maps `GetSupporterList(sort, filter, 0)` to card idx values. That helper is the code under test, so the assertion only proves the screen and the model agree. It also has to undo a side effect: a new model forgets the member being served. The card-list test has the same self-referential helper and needs the same treatment.

I am not going to keep a smarter helper that re-derives the order. I will write the expected ids as literal space-joined strings, one per filter (`ByFilter`) and one per sort (`BySort`). I will compare them against `string.Join(" ", Shown())`. A string mismatch prints readably, and an empty filter result simply becomes "". A short comment will explain the fixture. The Hero's job matches Slime's and Garo's, and his home matches Ren's and Fina's. The four cards outside the parties fit the remaining cost and come ahead of the others.

The values must pin down the whole order, not just membership. That includes the filter that yields nothing, and the sorts that share an order or swap only a few cards, such as 3 and 4. This way, tie-breaking is fixed as well. The loops over `SupportFilterType.Max` and `SupportSortType.Max` stay. So do the filter label check and the later select/remove/save steps. The arrays must have at least one entry per enum value, or the loop will index past them.